The `GridView_Atributos` options for wrapping text in grid headers and rows are named `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`. "Briridor" is not a clear word, so anyone configuring a grid has to guess what the option does. These options should get names that say plainly that they control line wrapping. Every screen that sets them must keep the same behaviour.

Both grid setups in this file build a `GridView_Atributos` through an object initializer. The first is stored in `objAtributos`; the second is passed straight into `CALTARIX_Ajustar_UI` for `gridView_Gerados`. Each sets `Quebrar_Briridor_Header` to `DefaultBoolean.True` and `Quebrar_Briridor_Row` to `false`. The header option uses the DevExpress tri-state type and the row option takes a plain bool. "Quebrar linha" is the Portuguese for wrapping a line, so the property names should read `Quebrar_Linha_Header` and `Quebrar_Linha_Row`. I am renaming the members on `GridView_Atributos` rather than adding aliases next to the old names. Two names for one setting would keep the unclear one alive, and the options are only set through initializers, so a straight rename is enough.

Only the names change; the values stay as they are. Each caller keeps its header `True` and its row flag, which is `false` here and `true` in places such as the visibility-restriction screen. The property declarations in the `ExtGridView` extension, and wherever `CALTARIX_Ajustar_UI` reads them, probably need the same rename. Every other form that sets these options must be updated too, or the build breaks. That makes the compiler the main check: a clean build shows no stale reference is left. After that, opening a screen should show headers still wrapping and rows unchanged.